The list-content interface in Pelvedor.Core uses an unclear type name, NZG, for the list definition that Find returns and that GetRelations, GetReverseRelations and Remove accept. The name tells implementers nothing and does not match the generic CMSList<TObject> overloads next to it. These members should use the real non-generic list type, so that callers and implementers see the intended contract.

Right now the interface mixes two vocabularies. The generic overloads take CMSList<TObject> constrained to AMObject. Their non-generic twins, along with Find(Guid), use NZG, an opaque name that hides the fact that each member is one half of a pair over the same list concept. Several sibling interfaces have the same problem under other opaque names, such as JBV, VRE, XND, BHS and LGW. So I am fixing all of them together, so that every one refers to Pelvedor.CMSList. In one sibling, the unclear names also stand for AMForeignKey and AMDataTable, and those become the real types too.

I write the type fully qualified as Pelvedor.CMSList instead of relying on a using directive. These files already bring generic CMSList<T> into scope, and the explicit namespace avoids any doubt about which type is meant. The signatures change only by type name. The event, GetContents, QuerySingle, GetValue, Contains and Refresh stay exactly as they are. Implementing classes and callers that still name NZG probably need updating too, and I should check them. The build is the real test. Every implementation should still compile against the interface, and overload resolution between the generic and non-generic GetRelations and GetReverseRelations should stay unambiguous.